Pull-to-refresh on the toppers tab misbehaves. The spinner stops before the new data arrives, and the request to the server has no timeout, so a slow or dead connection can hang the app indefinitely. Refreshing should keep the indicator up until the list is actually reloaded, fail within a bounded time, and keep whatever bookkeeping the page relies on current after each reload.

Right now Handle_Refreshing calls GetToppersAPIv2, which is async void. The handler can't wait for it, so listTopper.EndRefresh() runs as soon as the method first yields control rather than once the reload has finished, although the blocking fetch itself completes before that. The fetch itself uses client.Execute with Timeout = -1. That is a blocking call with no limit, which is why a bad network hangs the page.

I'll make GetToppersAPIv2 return Task and have the handler become async void and await it, so EndRefresh fires only after the list is populated. I prefer this over a callback or moving EndRefresh into the method, because the page's other callers can keep calling it. They now get a Task they may or may not await, and each of them still needs a look. Inside, I'll switch to ExecuteAsync and set a 10000 ms timeout, matching the other pages I'm touching. I'll stamp dt_atual after the response arrives and keep allListToppers in sync with names whenever ItemsSource is set, probably for filtering. A timed-out request likely yields empty or null Content, so deserialization can fail. The existing catch (Exception) still swallows that. A test should check that EndRefresh happens only after the list is set, and that a timeout ends the refresh instead of hanging.